Opening "Numbering options" from the document properties form fails for a document whose genealogy level has no numbering settings saved for it. It also fails when those settings come back empty. No document number is produced, and the numbering dialog may stay open or put up a message. Users should be able to generate a number for such a document in the usual way, with default settings, and with no error and no stray message box. Levels that were never set up for document numbering are common.

When the numbering dialog starts, the code in the Document project loads the level's settings with a query on DP_LEVEL_DOC filtered by GENO_KEY. It then checks only that GetData did not return -1. For a level with no DP_LEVEL_DOC row, the call succeeds but returns a table with no rows, or possibly no table at all. The block after the check then reads values such as USE_FILE_PROJECT and CHARACTERS_FILE from a row that does not exist. That is the likely source of the failure. Nothing reaches DOCUMENT_NO, and an exception or message box gets in the way.

The fix is to treat "no settings row" the same as "query failed". I will widen the condition so it also requires dsGenoLevel to have at least one table and that table to have at least one row. The defaults set earlier, such as the "All" already put in txtFile and txtFileProject, then remain in effect. I prefer this to inserting a default DP_LEVEL_DOC row. Opening a dialog should not write configuration, and the existing -1 path already provides a fallback. I still need to check that the else or fallback path leaves every flag the generation step reads in a usable state, not only the text boxes.

For the test, I insert a fresh GENEALOGY level with a random GENO_KEY and no DP_LEVEL_DOC row, and attach a document to it. I drive frmDocProperties through lnkNumberingOptions_LinkClicked. In frmDocumentNumberGeneration I choose "generate for all", apply, and close, and cancel the dialog if it is still visible. The test should pin down that DOCUMENT_NO ends up non-empty and that no message box was shown.